The reporting object factory in EltaNor.ObjectModel still builds its book folders, books, book reports, scheduled tasks and schedule activities from the old onVision types. The concrete classes now live in the bridaLor namespace, so the factory points at implementations the project no longer uses, and books, folders and schedules would not come from the current model. Every one of these creation overrides should produce the bridaLor counterpart of the same name, behaving as it does today, so that the object model builds consistently against the current namespace.

This factory overrides the Create methods for ReportingBookFolders, ReportingBookFolder, ReportingBooks, ReportingBook, ReportingBookReports, ReportingBookReport, ReportingSchedules, ReportingSchedule and ReportingScheduleActivity. Each one news up a class from onVision: BookFolders, BookFolder, Books, Book, ReportBookReports or BookReports, BookReport, ScheduledTasks, ScheduledTask and ScheduledTaskActivity. The bridaLor namespace declares these types, and the sibling factory for scripts and variables is being moved from onVision to bridaLor at the same time. So the problem here is only the namespace the factory points at.

The fix is to keep every method body as it is and swap the onVision qualifier for bridaLor. I am not going to add a using directive and drop the qualifier. The explicit prefix makes it plain which implementation each override returns, and it matches the pattern in the script factory. The class names are the same in both namespaces, which probably makes this a clean one-to-one swap. I still need to confirm that each bridaLor type has a constructor taking (parent, readOnly). The script types take only parent, so I should not assume the signatures match.

The odd cases stay as they are. CreateReportingBookReports still branches on whether parent is ReportingReport, and CreateReportingBook still ignores the book type id, so every book is built as the same class. Schedule activities are still created here one at a time, while their collection comes from the base factory. I am not changing any of that behaviour.

Other places also need to move over: the WritebackBehavior type reference, the EReportingBookType members used by the scheduled task code (Standard, ScheduleBound, SingleReportBound), and the folder permission checks. Those are handled alongside this change. A test should check that each Create override returns an instance of the bridaLor type. It should cover both branches of CreateReportingBookReports, with a ReportingReport parent and with any other parent, and confirm that the readOnly flag reaches the created object.